The daily branch summary report is out of step with the models it reads. The month-to-date sales conversion and outside traffic tables, and the this-month and last-month area graphs, filter daily rows on a date field that the daily data model no longer offers under that name. The week model also has no this-month or last-month range to filter against. The report should build again and should show, in each table and graph, only the days inside the chosen range. The Date and endDate report parameters should also be read the same way wherever they are parsed.

Right now the report sets startd and endd to a default DateTime and then reads them from processor.Parameters["Date"] and ["endDate"]. The two format strings monthdayyear and daymonthyear are declared right after that. Further down, SalesConversionTable and OutsideTrafficTable get dailyTrend.ThisYear filtered on s.Date between startDateUI and endDateUI, inclusive at both ends. The two lists in mtwLists are filtered the same way, on s.Date against week.ThisMonth and week.LastMonth. Index 0 holds this month and index 1 holds last month, and the area graphs pick from those slots.

The daily row's timestamp is probably exposed as DateTime now, so every s.Date comparison has to use s.DateTime instead. The view model that carries ThisYear and LastYear is also gaining ThisMonth and LastMonth of type MonthStartEnd. The week object here is probably that model, which would explain why week.ThisMonth.Start and End need those properties. I'll confirm which type week actually is and that MonthStartEnd exposes Start and End. The using for TormeTo.Enums is probably for an enum the surrounding code needs, so I should check where it is used.

For the parameters, I would rather not repeat the two ParseExact calls for every format. A small local function that takes the format string and assigns both startd and endd keeps Date and endDate parsed with the same pattern and InvariantCulture. It throws when the text does not match, so the caller can try the other format. A shared helper elsewhere would work too, but nothing outside this method needs it. The format variable names look swapped against their patterns, and that is worth a look.

Tests should check a few things. A day on startDateUI and a day on endDateUI both land in the MTD tables, and days outside the range do not. The month lists keep index 0 as this month and index 1 as last month. A row whose DateTime carries a time of day on the last day of the month is not dropped by the inclusive upper bound. Date strings in either pattern should parse, and an unparseable one should fail clearly.